In the guild probe run, the two fields that hold the outcome of the announcement, donation and payout steps are named `_v2` and `_v2ok`. Those names say nothing about what the fields track, so the final pass/fail line and the summary message are hard to follow. The fields should have descriptive names, and the probe's behaviour and output must not change.

Right now the probe coroutine checks whether the guild announcement, donation and payout succeeded. It sets `_v2` to a summary string of the form "announcement {noted}, donation {donated}, payout {paid}" and sets `_v2ok` to true only when all three are true. The comment there says the flag stays false when no guild was founded, so in that case the run fails. Both fields then go into the final `Write` call: the flag joins founded, tagged, guildLine and ranked in the pass condition, and the string is placed in the message just before "; left after". The "v2" label is unclear. A reader can't tell that these fields are about guild actions unless they trace back to where they are assigned.

I'll rename them to `_guildActions` and `_guildActionsOk`, keeping the same types (string and bool) and the same initial values ("" and the default false). This has to happen in three places: the assignment, the `Write` call, and the field declarations. It is a pure rename, so the pass condition and the message text stay the same. The fields are private, so I only need to check that nothing else in this class refers to the old names. No test beyond a normal probe run seems needed, since the output should be identical.